Any caller can currently switch low-level tracing on or off through the settings operations, even without admin rights. Connection state and log level changes already require admin, and tracing is a comparable diagnostic control. Changing tracing should require admin rights in the same way.

In SettingsOperations, SetLowLevelTracing writes _robotSettings.LowLevelTracing directly. Its doc comment says outright that it does not check admin rights. The other state-changing setters for connection and log level go through CheckAdminRights with the incoming Message, so tracing is the odd one out. I'll give SetLowLevelTracing an optional Message parameter defaulting to null, call CheckAdminRights(message) before the assignment, and drop the outdated comment. I'll also update the class summary so it lists tracing among the operations that need admin.

The optional parameter keeps existing call sites compiling. ISettingsOperations probably declares the old signature, though, so the interface and any RPC wiring still need a look to make sure the message actually reaches the method. How CheckAdminRights treats a null message needs checking too, because that decides whether internal callers still succeed. Tests should pin down that a non-admin message is rejected and leaves LowLevelTracing unchanged, and that an admin message sets the value and returns true.